When a user asks where a node is used, the form reports "not used" even if passing times or crew walking times still reference it. That is misleading and can lead someone to delete a node that is still in use. A node should count as not used only when nothing at all references it.

Right now, for the selected node in fvListView, the handler collects four lists: usedByPaths, usedByWorkBlocks, usedByPassingTime and usedByWalkingTimes. The "not used" decision checks only the first two. A comment says the passing-time and walking-time lists are deliberately left out. So a node referenced only by passing times or walking times hits the node_NotUsed info message, even though the data it depends on is already loaded. That is the bug: the check and the user's idea of "used" disagree.

The fix is to add the two remaining Count == 0 checks to the same condition and rewrite the comment to match. I am not changing how the usage lists are built. The else branch probably already displays all four lists, but I need to check that it shows passing times and walking times properly once a node reaches it only through those. A test should cover a node referenced only by a passing time, and one referenced only by a walking time, and confirm that neither gets the not-used message.